In the form's designer code, the label that reads "Revision:" inside groupBox2 sits next to the B1up version number boxes, but its field is called `fsdfsd`. That meaningless keyboard-mash name makes the designer file hard to read and makes the control hard to find in the designer's control list. The control should get an ordinary, readable name. Its placement, text, size and tab order must stay exactly the same, and the form should look and behave as it does now.

Today the form declares a `Label` field named `fsdfsd`, constructs it, adds it to `groupBox2.Controls`, and sets its properties. It has AutoSize on, sits at (402, 192), is 51×13, has TabIndex 30 and shows the text "Revision:". Its `Name` property is also the string "fsdfsd". Its neighbours `gdff`, `gcvcv` and `gfs` have similar junk names. I'm limiting this to the one label, so the fix stays small and easy to review. I'm going with the designer's default naming style, `label21`, rather than a descriptive name. That matches how the designer names controls and keeps the file consistent with what it would produce on its own. Whether 21 collides with an existing `label21` field still needs a check, because a duplicate would fail to compile.

The rename has to touch four places together: the field declaration, the `new Label()` construction, the `Controls.Add` call, and the property block, including the `Name` string literal, which I also change to "label21". Every other property value carries over unchanged. Nothing outside this file is changed. Any other code that refers to `fsdfsd`, whether partial-class code-behind or lookups by the `Name` string, still needs a search before I rename. There's no logic to unit-test here. The checks are that the build succeeds and that the form opens in the designer with the "Revision:" label in the same spot.